The SDD database manager keeps its own copy of the connection, transaction, commit, rollback and disconnect logic, although the MDB side already has a shared SQL Server accessor that does the same work. The two copies can drift apart in how they connect, commit and roll back. I want the SDD manager to reuse the shared accessor so this behaviour lives in one place. Callers such as the schedule data access code must keep returning exactly the same results: the same queries, the same parameters and the same row handling. Nothing should change for users.

The schedule accessor talks to the SDD database only through `SddDbManager` instances: mostly `_manager`, plus a local `manager` in the connection check. For reads it calls `_manager.Select(sql, parameters)` and gets back a `List<Dictionary<string, object>>`. It uses that call in several places: the connection check that runs `SELECT COUNT(*)` against `BVSDD_SDD_SCHEDULE`, `LoadScheduleNameMaxSerialNo`, `IsExist`, `LoadMachineName`, the grouped summary query, the lookup of the highest `OrderNo` before inserting data, and the private `loadData`. Each caller except the connection check indexes rows by column name or reads `.Count`.

I am making `SddDbManager` derive from `SqlServerAccessor` so it stops carrying its own `SqlConnection`, `SqlTransaction`, `Commit`, `RollBack` and `DisConnection`. The problem is that `SqlServerAccessor` already has a public `Select(string, Dictionary<string, object>)` that returns a `VSDDDataReader`. C# cannot overload on return type alone. Keeping the SDD method under the same name would hide the base member, which needs `new` and leaves two meanings for one call. I would rather remove the ambiguity, so the SDD list-returning read becomes `SelectRows`. For the same reason the SDD `CreateCommand` that returns a `SqlCommand` becomes `CreateSqlCommand`, because the base now exposes a protected `CreateCommand` that returns a `DbCommand`. I also considered having the callers consume the base reader instead. I rejected that because every caller here works with materialised rows, and rewriting them to read from a reader would change far more than the ownership of the connection.

In this file the work is a rename at every read call site. The SQL text, the parameter dictionaries and the way rows are read stay the same, including the null checks on `MAX(ScheduleName)` and `MAX(OrderNo)`, the empty-string fallback in `LoadMachineName`, and the `ORDER BY S.ScheduleName, D.OrderNo` that `loadData` appends.

One site needs particular care. The connection check discards the result of its `Select` call. If I missed it, it would still compile, but it would bind to the base `Select` and quietly return a reader instead of rows. Call sites that assign or index the result would fail to compile, so they are hard to miss. The discarded one would not fail, so I will search the file for any remaining `Select(` calls on `_manager` or `manager` rather than rely on the compiler. The same kind of search is needed in the other SDD accessors that share this manager.

The `finally` block after the connection check, and any callers that commit or roll back, now reach the base class implementations. The class comment says connect, commit, rollback and disconnect all come from `SqlServerAccessor`, so the method names callers use are probably unchanged, but I still need to check that the base versions behave like the removed ones. The removed `RollBack` did nothing when no transaction was open, and the removed `DisConnection` rolled back before closing.

Tests should fix the observable results so the refactor is shown to be neutral. `IsExist` should return true for an existing schedule name and false for an unknown one. `LoadMachineName` should return the machine name for a known work center and an empty string for an unknown one. `LoadScheduleNameMaxSerialNo` should respect today's prefix pattern. The next order number should start from zero when a schedule has no data. The connection check should still raise `SqlException` for an unreachable server and should still leave the connection closed afterwards.